After a save is loaded, items are fresh copies, so the storage detail panel no longer recognises them. The held weapon shows no cancel option, and the main cultivation method offers "修炼" instead of "已修". Recognition should survive loading, so players can manage their equipped gear.

In ItemController the detail panel decides what to offer by comparing object references. It shows CancelFirstButton only when person.WuQiFirst == item, and it labels UseButton "修炼" when person.gongfaUsing.wuji != item.itsWuJi. Those references only match while the objects are the same instances created during the session. After deserialization the equipped weapon and the practised wuji are separate copies of the stored items, so both checks fail. I'll compare by name instead: itemName for the weapon and wujiName for the method. A null check on WuQiFirst is added and the one on gongfaUsing stays so that an empty slot still behaves as it does now. Overriding Equals on the item classes would be broader, but it could quietly change list lookups elsewhere, so I'll keep the change local.

WuJiBuySlot has the same reference check when marking an offer "已有", and it needs the same name-based comparison. A test should save, quit and reload, then confirm that CancelFirstButton unequips the weapon and restores shenshi, that the method reads "已修", and that the shop still shows "已有".